In the example game's collection album, the whole album item, empty slot included, acts as the button that opens a postcard, when only a filled card should. After finishing a level, nothing in the tests checks that its status icon shows an image. The tests should pin both down.

Right now the album test clicks albumItem2, the item object that carries the Button, and expects the postcard to open. I am moving the button in the example scene onto the item's card image, albumItem2Card and its siblings. So the test has to click the card to open "The Argo". To show the item itself no longer opens anything, I click albumItem1 through play.game.Click rather than play.Click. The Click helper probably asserts that the click lands, so it would fail on an object with no button. Then I assert collectionPanel is still shown. Only after that do I click the card and expect the panel to close.

For the level flow, the status image was built with no sprite. I am giving it "status-completed" in the example builder. After level 3 completes, the test should assert that unit1Level3Status's Image has a non-null sprite, next to the existing status check. That way a level shown as completed also has an icon to draw.